The file-transfer class keeps its per-destination settings in a private field named `obj`. The SFTP, FTP, shared-folder, SFMS location and PowerShell ingestion paths all fill it from XML rows and then read it back, so the name appears throughout the class and says nothing about what it holds. That makes the class harder to read and review. I want the field to have a descriptive name, and the comment that refers to it to match. Nothing about uploads, configuration lookup or behaviour should change. This is part of a wider naming cleanup across the shared library.

Today `ClsFileTransfer` declares `ClsFileTransferConfig obj` and creates it once in the constructor. Each upload path that finds a matching XML row copies attributes into it and then copies them straight back into local variables. That covers the SFTP path with its port, passwordless flag, private key file name and passphrase, the FTP path with host name, and the shared-folder path with domain name. The SFMS location lookup stores `SFMSLocationIndex` in it. The ingestion path fills `env`, `ingestionId` and `calvivikToken` from the first "MUMIRIS" row and passes those three to `ExecutePowerShellScript`. In every one of these places the reader has to go back to the declaration to learn what `obj` is.

The problem is only naming. I'll rename the field to `transferConfig`, which says it is the transfer configuration object and matches its type. The other choice is to drop the field and use a local `ClsFileTransferConfig` in each method, since each path mostly reads it back right away. That would change behaviour, though. The ingestion path's comment says that without a "MUMIRIS" row the object keeps values from earlier calls, or null. A local would always start empty, so that state would no longer carry over between calls. I'm keeping this work to a rename with identical semantics and leaving any rework of that shared state to its own change.

The field has no access modifier, so it is private to the class. The rename should therefore stay inside this file. I still need to check whether `ClsFileTransfer` is declared partial anywhere else in the project, since another part could use `obj`. Anything reaching the field by name through reflection or serialization would also break silently, so I'll search the solution for the string "obj" near this type. I doubt either exists.

Every use has to move together: the declaration, the constructor assignment, the SFTP, FTP and shared-folder blocks, the SFMS index lookup, and the ingestion block with its call to `ExecutePowerShellScript`. The comment above the "MUMIRIS" lookup names the field, so I'll update it to say `transferConfig` and keep the comment accurate. The compiler will flag any reference I miss. The comment is the only place where a stale name would survive a build.

There is no real edge case in logic, because no expression changes. The attribute reads stay the same: the required `DestinationPath` access, the `?.Value` null handling, `int.TryParse` falling back to 0 for the port, and the `Convert.ToBoolean` guard on `isPasswordLessConnectivity`. The order of the copies into the locals also stays the same. The related files getting the same treatment, such as `encryptedPublicKey`, `providerRow`, `MastersSource` and `xMaster`, are separate renames with no coupling to this field.

For testing, a build is the main check. I'd still like a test that loads an SFTP row with some attributes missing and confirms the values passed to `SFtpUpload` are the same as before: null strings, port 0, passwordless false. I'd add one that calls the ingestion path twice, the second time with no "MUMIRIS" row, and confirms `ExecutePowerShellScript` gets the same arguments as it does now. That shows the rename did not change how the field carries state between calls.